Pressing Escape while a level's intro is playing sends the player back to the map, but the play state machine stays in its intro state. Leaving a level this way should leave play fully switched off, so the map starts clean and the level's leftover play state doesn't linger.

The back-button handling in BackButtonService's level-exit branch stops the Stage, destroys everything in it, and then moves MainFSM to "Map". It never touches PlayFSM, so if the player escapes during the intro, PlayFSM is still in "Intro" while the main GUI is on the map. Whatever the intro or play states keep running, or whatever they expect on their next transition, probably stays live against a level that no longer exists. The fix is to send PlayFSM to "Off" right before sending MainFSM to "Map". Ordering it first means play states tear down before the map state's enter logic runs, though I should check that no state-entry hook depends on the reverse order.

The test needs to reach the intro through the real path: start from the menu, open the map, pick Stage1, press Play in the level preview, and wait for PlayFSM to report "Intro". Then it simulates Escape, steps one frame, and asserts that MainFSM is "Map" and PlayFSM is "Off".